Two problems in the desk window. When the web desk closes the native link menu, either with "linkmenu:close" or by a left press on the desk, the menu disappears but the page is probably never told it closed, so its menu state gets stuck. The opened page view and its corner control also do not reliably stay above the desk web view. They can end up hidden behind it. Menu dismissal should always be reported, and the page layers should stack in the right order.

SyncChromeZOrder sends the web view to HWND_BOTTOM. It then calls SetWindowPos on the page with web.Handle as hWndInsertAfter, and on pageCorner with page or web as hWndInsertAfter. But hWndInsertAfter places a window directly below the one given. So the page lands beneath the web view, and the corner lands beneath whichever it is anchored to. That is the opposite of what I want. For the visible page and the corner I'll use Control.BringToFront instead. Calling it on page first and pageCorner second gives web at the bottom, then page, then corner. The final SetWindowPos to HWND_TOP still puts the caption above all of them. A hidden page keeps being pushed to HWND_BOTTOM as before. I could flip the SetWindowPos arguments instead, but BringToFront states the intent directly and stays correct whichever sibling is present.

For the link menu, both OnDeskWebPointerDown and the "linkmenu:close" branch call linkMenu.Hide(). Hide only clears visibility and does not raise the ContextMenuStrip Closed event. The reply "linkmenu:closed" is probably posted from that event, so the page never hears about these closes. ContextMenuStrip.Close() runs the normal closing path, so the notification fires however the menu is dismissed. The null checks stay as they are. A right press must still leave the menu open, and the left-button guard already ensures that.

Tests should check three things. "linkmenu:close" hides the menu and produces a "linkmenu:closed" post. A left press on the web view does the same, and a right press does not. Ideally a test also confirms that page and corner sit above the web view after syncing.